The barcode lookup routine that pulls a product's name, price and quantity from 1C is hard to read. The flag that marks a weighed-goods barcode is called `x`, and the computed price for weighed goods is held in `qq`. Because of these names, anyone maintaining the code has to trace back through the logic to learn what each value means. I want the names to describe their purpose so the code explains itself. No behaviour should change: barcode matching, the query choice, price rounding and formatting all stay the same.

In this method, `x` starts as false. It becomes true only when a non-deleted exchange rule for the configured price type exists and the barcode begins with "2" followed by `ПрефиксВесовогоТовара`. The code checks `x` twice. The first check decides which query text to build. The second check, inside the result loop, decides whether to take `Цена` directly or to multiply it by `weight`, storing the product in `qq`. That value is then rounded to two places with `MidpointRounding.AwayFromZero`, and the decimal comma and non-breaking spaces are normalised. Neither name says any of this, and the comment that explains the fallback even has to refer to "x stays false".

I'm renaming `x` to `isWeightBarcode` and `qq` to `weightPrice`. I'm also updating the comment so it uses the new name. A boolean named with "is" reads naturally in the `!isWeightBarcode` branches. I'm not pulling the prefix check into a helper or restructuring the branches, because the goal is readability without any risk of changing behaviour. Both variables are local, so nothing outside this method refers to them. Still, I'll search the partial class `Program` to make sure no other part uses these names in a way that could collide.

Nothing about runtime behaviour changes, so any tests should pass as they are. Useful checks would be: a weighed barcode with prefix-matching input gives price = Цена × weight rounded away from zero, formatted with a dot; an ordinary barcode returns the stored price; with no matching exchange rule the code falls back to the ordinary lookup.